The timeout a caller passes to ModuleHubClient.SendRequestAsync does not cover the whole call. If the module registration with the peer has not happened yet, that first exchange waits with no deadline. When the hub connects and greets but never answers, the caller hangs instead of getting a WorkHubException with the timeout code. The caller's timeout should bound every exchange the request makes. A test should prove it against a hub that never replies.

SendRequestAsync first calls EnsureModuleRegisteredAsync, and that calls ExchangeAsync for "register-module" with a null timeout. Only the request exchange after it gets the caller's timeout. The existing test with a one-tick timeout ran against a hub that was already registered and answering, so it never covered the registration path. Against a silent hub the call would simply never return. The fix is to pass the timeout through. I keep the public EnsureModuleRegisteredAsync signature as it is and have it delegate to a private EnsureRegisteredAsync that takes an optional timeout. SendRequestAsync calls the private method with its own timeout. I could have added a timeout parameter to the public method instead, but that widens the API for no caller who needs it. Registration still runs under _registerLock and still waits on WaitConnectedAsync, and neither of those is bound by the timeout. A hub that never connects is a separate concern.

For the test I need a fake hub that sends a hello with a connectionId and then reads until the socket closes, never replying. RecorderLibTests.SocketServer can do this if it becomes internal and takes the route path, defaulting to "/ws", so it can serve ModuleHubClient.Path. The test asserts the TimeoutCode with a 300 ms timeout. I move the tick-sized timeout check out of the signing test, since this test supersedes it.